When a grid is rebound, the rows listed in SelectAllRecords get their ticks back. The check matches by substring, so a RecordID such as "1" also re-ticks row 1 when only "11" was stored. Only the rows whose exact IDs are listed should come back ticked, so that later actions work on the intended Rxs.

After EndEdit, the rebind loop walks grdRxList and sets the Select cell on each row whose RecordID string appears anywhere inside SelectAllRecords. SelectAllRecords is a comma list, so String.Contains turns this into a substring test. Any ID that is a piece of another listed ID matches wrongly. The block's comment even admits that "1" matches inside "11". The same pattern probably sits in a sibling form's restore loop, and the Replace-based removals elsewhere have it too, so those need the same fix.

The smallest fix keeps the single Contains call but wraps both sides in commas: the list becomes ",list," and the ID becomes ",id,". Then only a whole item can match. A trailing comma in the list, or a doubled one, still works because empty items never equal a real ID. Splitting the list into a set would also work, but it means more churn for a one-off restore. A test should store "11,", rebind, and assert that row 1 stays unticked while row 11 is ticked.